When `Create` fails in `DoGeneralPreferenceTemplateSummaryManager.CreateDomainSummaryFromPayload`, the manager only logs to SysError and still returns a summary that may be half filled. Callers cannot tell it from a good one. A failed build should return null, matching the other summary managers.

Today `CreateDomainSummaryFromPayload` builds `doGeneralPreferenceTemplateSummary` and calls `Create(payload)` through `IDoDataControlSummaryObject`. On failure it adds the error to SysError and then falls through to the final return. The result is therefore never null, and a caller holding an incomplete object cannot detect it without inspecting SysError. The existing comments state this contract outright. The other summary managers get the same fix, so this file should follow the same shape. I return null right after the `SysError.Add` call, because the logged error is still useful. The successful path stays as it is. The comments describing the old never-null behaviour have to go.

Callers of this method probably dereference the result without checking, and those need a look for null handling. A test should feed a payload whose `Create` fails and assert two things: a null result and a SysError entry. A second test should cover a good payload and assert that a non-null, filled summary comes back.